When a surface switch is bound to activate a user layer, the layer it activates is recorded under the object's Name rather than the button's own name. A press then targets the wrong layer, or none. The switch should activate the layer its button names.

In the branch where a switch activates a user layer, the code stores a string in LayerActivatesStrings at SwitchIndex. It then unsubscribes the switch's SvMap and resubscribes it without notify to layer SV 9 + SwitchIndex. The comment says a press then arrives under that ID and runs UserLayerActivateFunction, which probably reads LayerActivatesStrings[SwitchIndex] to decide which layer to activate. The stored string is Name, which is probably this object's own identifier and not the layer target the button is configured with. ButtonName is the value that carries the per-button layer name, so that is what should go into the slot.

The subscription, the unsubscription and the SetupSwitchColours call all stay unchanged; only the stored string differs. I still need to check whether ButtonName can be empty or null for some configurations, and how UserLayerActivateFunction handles a missing layer. A test should set up a switch with a ButtonName that differs from Name, simulate a press on ID 9 + SwitchIndex, and assert that the layer named by ButtonName is the one activated.